The adventure tests leave several behaviours unchecked, and one existing check looks up the wrong object. Handing the helmet to the otter should drop it from the inventory and slide the next item left into the freed slot. Reaching the end of the game should mark it finished, clear the save slot, and leave the mini-games unlocked on the next start. Closing the map should put it back at its resting height. The trigger check after clicking Sciezka2 uses an object name that does not match the scene. These story rules need pinning down so regressions show up.

The Sciezka2 test checks that, once cutscene 381 plays and the bear stops, the hero stands inside the trigger's collider bounds. It finds that trigger with GameObject.Find("WyzwalaczSok"). The host's scene probably names it plain "Wyzwalacz", so the lookup finds nothing and the assertion can never hold. I will fix the name and leave the rest of that test alone.

For the otter, I want to set up the state that scene 12's pick-up (dialog 7) leaves behind. That means flag 14 set to 1 and the inventory holding the basket, the helmet and the vest, in the order 42, 55, 49. Then I load scene 11 and click WYDRA_skin. The otter's talk (145) plays "Mamy HELM" (144), which queues the drop (97). I do not want to bet on exact timing, so I poll with Play.Until for up to 6 seconds until 55 leaves the inventory. At that point the inventory should be 42, 49, the Inventory should be in State.droping, and the Podglad preview should be shown. After a further 3.25 seconds, DropEnd should have slid the vest into slot 1, so slotIcon[1] is KAMIZ_INV, slot[1] is active and slot[2] is not. FaddingEnd should have hidden the preview and returned the state to none. The slide and the fade are the easy parts to break, and the index check catches an item that is removed but never shifted.

The end of the game is harder, because the final dialog is story content this build does not hold. I could wait for that content, but then the EndGame step stays unchecked. Instead I build the step as it would be played: a RootCutscene with IgnoreCutsceneId and default flags, wrapping a blocker GroupCutscene that holds an EndGame. I init and play it through the CutsceneManager after NewGame("Motyl"). Half a second later, PlayerPrefs "finished" should be 1 and "Slot2" should be -1. Slot2 is probably the slot that new game took, which is worth confirming. Restarting should then show MiniGames without the MiniGamesBlock over it. That restart check matters because it proves the saved flag is actually read back on the next start.

The map test already checks that closing it turns mapaAktywna off and restores the time scale and cameras. It never checks where the map ends up. I will assert that its local y is -48 after closing. An exact float comparison is fine only if the close animation lands exactly on that value rather than approaching it, and that still needs a look when the test runs.

Elsewhere, the host's cursor builder is being shared, so scenes like Orzechy's use the same Cursor as the adventure HUD. That does not touch these assertions. I should still run the Sciezka2 and map tests afterwards, since both depend on the host's scene setup.